Code that branches on the configured OBIEE web service version compares against many differently named enum values. This file uses `soapApi_11G`, while others use names such as `v2`, `ver12`, `Obiee11g`, `OBIEE11G` and `obieeServerWeblogic_12CR1` for what appears to be the same version. Every check for a given version should refer to one shared value, so catalog lookups, report URLs and Excel export agree for each configured user.

In this report model, `Obiee_webservice_version` is compared with `SupportedOBIEEWebServiceVersion.soapApi_11G` in three places. The first picks the `GetCatalogObject_10G` fetch for OBIEE reports. The second builds the xmlpserver URL with `_xpf=2&_xpt=1&_xmode=2` and an escaped `_xdo`. The third appends `&_xf=xls` when the format is EXCEL2003. Sibling files make the same kind of decision against `v2`, `ver12`, `OBIEE_11G_WS`, `Obiee11g`, `OBIEE_WEB_SERVICE_11G` and others, so the enum's naming has drifted into a set of aliases. The fix I'm making is to point all of these checks at a single pair of values, `Version5` and `Version6`, and to drop the aliases.

Here, all three checks move to `Version6`, so this file's branching keeps its current shape under the consolidated name. One oddity stays as it is: the `Version6` branch still calls the 10G catalog fetch, while the catalog view model sends `Version6` to `GetCatalogObject_11G`. I won't change that behaviour in a rename, but it deserves a look. Because every caller has to move in step, the enum definition and any stored or serialized version values probably need checking, so existing configurations still map to the intended member. Tests should cover the URL produced for `Version6` versus other versions, including the `_xmode=2` form, and the `&_xf=xls` suffix for EXCEL2003 under each.